Shortening text to fit a width leaks graphics handles. Every measurement calls CreateGraphics() and never releases it, so the truncation loop can build up many undisposed Graphics objects on long strings. Each measurement should release its GDI resources, and the truncated result must stay the same.

The truncation helper first measures showText plus addText and returns it if the width is strictly less than length. If not, it removes one character at a time, builds "showText...addText", and measures again until the width drops below length. Every measurement creates a new Graphics through this.CreateGraphics(), and none of them is disposed. That leaks one device context per loop pass, and there can be many passes on a long string. I will create one Graphics before the first measurement, reuse it for every MeasureString call in the loop, and dispose it on both return paths: the early return and the exit after the loop.

A using block or try/finally would also cover an exception thrown partway through. Explicit Dispose calls on each exit are enough here, though. The truncation logic and the strict less-than comparison stay exactly as they are. The sibling InterceptString copies in the same namespace have the same per-call leak, and so does the tips-form width measurement in AdminSetPlugin, so I will apply the same fix there. A test should check that the strings returned match the previous output for short, borderline, and long inputs.